A patch policy scheduled in the midnight hour loses its time when it goes through the web console. Set it to run at 00:30, and it comes back showing 17:00. The immediate scan time of 00:00 gets the same treatment. Saved times should round-trip unchanged, midnight hour included, so administrators see and keep exactly what they set.

GetStringFromTimeSpan builds the "HH:MM" string only when time.Hours > 0. Any time with zero hours falls through to the default "17:00", and the doc comment even says so. So 00:30 and 00:00 both come back as 17:00 when the console turns the stored TimeSpan back into its display model. The fix is to accept zero hours by changing the check to >= 0. The existing padding already turns a single-digit hour into "0" plus the hour, so 0 becomes "00". Only negative hours still return the default, and the summary comment needs rewriting to say that.

I want a test that exercises the real path: build a PatchMgmtModel with Time "00:30" and ImmediateScanTime "00:00", run it through PatchMgmtHelper.ConvertModel and back through GetModel, and assert that both strings come back unchanged. The collection properties need empty lists so the conversion probably doesn't trip on nulls. Covering exactly 00:00 pins the boundary. 00:30 checks that minutes are still kept when the hour is zero.